The database updater's loop guard uses a counter called `backupVersionHack`. The name does not say what it counts, so the stop condition is hard to read and easy to break. The counter should have a name that states its purpose, with no change in behaviour.

The update loop keeps applying steps while the current database version differs from the one the application requires and the counter stays below 5. After each pass it reads the version again. If it matches the version it started with, the counter goes up. Otherwise the new version becomes current and the counter resets to 0. So the counter really tracks consecutive passes that made no progress, and the loop gives up after five of them. Its name suggests a backup workaround, which hides that guard. I am renaming it to passesWithoutProgress at its declaration, the loop condition, the increment and the reset. The limit, the comparison and the switch body stay exactly as they are, so this is purely a readability fix.

This fits the wider cleanup of opaque names, such as the event field `em` and the text locals in the thumbnail drawing. I am renaming rather than removing or restructuring the guard, because it is the only thing that stops the loop from spinning forever when an update step fails to advance the version. The equality check that decides "no progress" uses `==`, while the loop condition uses `Equals`. That difference probably needs a separate look rather than being folded into a rename. There is no behavioural change for a test to pin, but a test could still confirm that the loop stops after five stalled passes and resets when the version advances.